In the two button handlers that open the link dialog and the editor configuration dialog, the local variable holding the form is called `Viw`. That name is unclear and misleading. Give it a name that says it holds a form, so the handlers read plainly. Behaviour must stay exactly the same.

Both btnAggLink_Click and btnEditorConfig_Click create a dialog form (frmagglink and frmEditorConfig), show it modally with ShowDialog, and then call Dispose on it. The existing comment explains why: a closed modal dialog is not disposed on its own. The only thing wrong is the variable name `Viw`, which is unclear and suggests a view rather than a form. I'm renaming it to `frm` in both handlers. That is short, matches the frm prefix of the form classes, and reads naturally next to ShowDialog and Dispose.

I considered taking the chance to switch to a using block. I'm leaving that out so this stays a pure rename with the same show-then-dispose order. The comment stays as it is, because it describes behaviour and not the variable. Each name is local to its handler, so nothing else needs to change. No new test is needed beyond confirming that both dialogs still open modally and close cleanly.